In the menu editor, the tree label for a popup menu item ("[Id] view text") is shortened without a stated length. It is rebuilt in two places, and the cut-off depends on a helper default that neither place shows. Both places should cap the label at 256 characters with an ellipsis, matching the format GetTreeNode produces, so labels stay consistent and predictable.

In this form, the label for a PopupMenuItem is formatted as "[Id] view text" in two places. One is the refresh branch that checks configurationNode. The other is the handler that sets e.Node.Text. The view part comes from View.ToString with MainDictionaryRU. Both places then shorten the string by calling LimitWithElipses as an extension with no argument. The real limit is therefore hidden in a default, and the comment's promise that the text matches GetTreeNode rests on that default never changing.

I'll call the static StringUtils.LimitWithElipses directly at both sites and pass 256 explicitly. Keeping the two sites identical matters, and GetTreeNode probably needs a look to confirm it cuts at the same length. Labels at or under 256 characters should come through unchanged, and longer ones should end in an ellipsis. The new MenuEditorTests drives MenuEditorForm without showing it. A test there could give an item a view text longer than 256 characters, then check the node's text keeps the "[Id] " prefix and is capped with an ellipsis.